Reused particles do not keep the lifetime they were set up with. After a particle has been spawned once, setting it up again gives it a lifetime of 5 seconds, or whatever is left over, instead of the configured value. Every reuse should start with the same configured lifetime.

Right now `Setup` looks at `destroyOverTime` and falls back to 5f only when it is negative. I expect `destroyOverTime` is counted down while the particle is alive, though that still needs a look. If so, it is at or below zero by the time a pooled particle goes through `Setup` again. A negative leftover gets replaced by 5f, ignoring the configured value. A leftover of exactly zero, or any small positive value, is kept as it is. Either way the configured lifetime is lost after the first use.

The fix is to remember the starting value the first time `Setup` runs, in `lifetime`, with `lifetimeStored` as a guard. The same defaulting applies: a negative value becomes 5f. Every `Setup` then copies `lifetime` back into `destroyOverTime`. I capture it in `Setup` rather than in `Awake` because `Setup` runs before `gameObject.SetActive(true)`. On the first use of an inactive object, `Awake` may not have run yet.

One trade-off is that changing `destroyOverTime` after the first `Setup` will no longer take effect. A test should set up the same particle twice and check that both uses get the configured lifetime. It should also check that a negative configured value gives 5f each time.